For a season, soft-deleted field-crop links (those with an exclusion date) are still counted when building each field's per-season crop list. This inflates occupied days and other per-field figures. Only links that have not been deleted should count for the season.

Right now `talhoesParentes` takes the fields returned by `GetTalhoesBySafra`. It keeps only those where some `TalhaoCulturas` entry has a `GardatixResultadoAnoSafras` result. For each kept field it copies the links whose `CodSafra` matches `safra.RowId` into `TALHAO_CULTURA`. Nothing in that filter looks at `DatExclusao`, so a link that was soft-deleted still goes into `TALHAO_CULTURA`. The occupied-days sum that follows probably runs over that list, so a removed crop still adds days to the field. The fix is to add `DatExclusao == null` to the season filter in the projection.

I am leaving the outer `Any` check alone. A field still qualifies if any of its links, even a deleted one, has a season result. That may need a separate look. If every season link on a field is deleted, the field now stays in the result with an empty list, and the code after it should handle that. A test should pin a field with one active and one deleted link for the same season and check that only the active link's days are counted.